The DHL void handler still depends on the older shipping support layer. It uses that layer's void base class and account registry, a standalone single-label voider helper, and a void-only ECS client. The other DHL providers are moving onto the core processing base classes and the site's account lookup, so the void path should move with them. Otherwise voids use a different pipeline from shipping and rating. The void behaviour must stay exactly as it is: which statuses trigger carrier work, the single-label rule, return-label cancellation through ECS, and the base void always running.

Today `DhlVoidHandler` extends `App.Shipping.Support.VoidHandlerBase` and overrides a method named `hk`. For shipped or processed shipments it does carrier-side work before calling the base void. On one branch, a shipment with a single label gets its record pushed through `ShipmentVoider.dgd`, and multi-label shipments throw. On the branch where `IsEcsVoidDisabled()` is true, it resolves the DHL account through `App.Shipping.Support.AccountManager.SiteRegistry.eA(...).mm(...)`. If the package has a return tracking number, it calls a `DhlEcsVoidClient` with the account's ECS pickup number. An instruction exception from that call still lets the base void run before it is rethrown. The short member names `hk`, `mm` and `dgd` are unclear and say nothing about intent.

The need comes from the sibling classes. `DhlShipmentRateRequest` and `DhlEcsCarrierConnectAdapter` now derive from `WeltaZo.Core.Processing.PackageShipper`. They resolve sites through `at.dD.dK.eA` and look up accounts with `GetAccountByIdentifier`. If the void handler stays on the old support layer, it keeps a dependency that the rest of the integration is shedding. It could also miss being invoked by the core pipeline altogether.

So I'll rebase it on `WeltaZo.Core.Processing.PackageVoider` and override `VoidPackage`. Both base calls change to `base.VoidPackage`, the one in the catch block and the final one. I'll do the account lookup the same way the shippers do. The single-label upload goes through `dfx.DhlEod.UploadPackageRecord`. I'm not wrapping the old helpers behind adapters, because that would just keep the retiring layer alive. The ECS call moves to `dnI.DhlEcsClient.CancelLabel`, which is constructed with the same transaction mode. Before I rely on these, I still need to confirm that `CancelLabel` and `UploadPackageRecord` do the same thing as the calls they replace. I also need to check whether `DhlCarrierFactory` or other callers still refer to the old handler type or to `hk`.

The control flow must not change. Carrier work happens only for Shipped or Processed. The upload happens only when `PackageCountForLabels == 1`. A null package, a null `ShipResult` or an empty return tracking number skips the ECS call. The base void runs once on normal completion and once before rethrowing a `WeltaZoInstructionException`.

Tests should cover each of these paths and confirm the base void runs exactly once in each. They should also confirm that the ECS client receives the pickup number and the return tracking number in that order. A shipment in any other status should go straight to the base void.